The comms class can set the probe's clock, but it cannot read the clock back. It also has no way to download logged readings. Users need both. They need to check the probe's time after setting it or before a deployment. They also need to pull the recorded log off the probe so that it can be charted and exported.

Reading the log should work one entry at a time and in blocks, for standard probes and for EC probes and meters. A malformed or impossible reply should raise the usual invalid-response error rather than produce bad data.

The class already has a fixed pattern for each exchange. It builds `Cmd`, calls `PcAppendChk`, waits out the turnaround, discards the input buffer, writes the command with a linefeed, reads the reply and restarts the turnaround timer. It then validates the reply and throws `InvalRespException(Cmd, Resp)` when validation fails. `PcSetDateTime` writes the clock as HHMMSSDDMMYY, and `PcGetLogStartDateTime` already parses that same layout. Beyond that the class can only push settings. The clock cannot be read, and the log cannot be read at all. Since the helpers `ReadBinResp`, `BinResp`, `PcCheckBinResp` and `LogEntriesPerBlock` already exist, binary frames are probably used elsewhere. I can build on them rather than write new framing.

Reading the clock is an ASCII exchange. The reply is "$H", then 12 digits, then "*hh". `ReadLine` strips the LF, so I require a length of exactly 17, an echoed 'H', a good checksum and digits in positions 2 to 13. I then pull out the fields in the same order `PcSetDateTime` writes them and add 2000 to the year. Passing the checks does not mean the date is valid: a month of 13 or an hour of 25 still passes. So I wrap the `DateTime` constructor and rethrow as `InvalRespException`, so an impossible date fails the same way as the other checks.

The log is binary. Each entry is 14 bytes, laid out as follows:
- a flags byte, with bit 0 for a measurement and bit 1 for an event;
- seven time bytes: hour, minute, second, tenths, day, month, and year minus 2000;
- pressure as a little-endian Int32 in 0.01 mbar;
- temperature as a little-endian Int16 in 0.01 °C.

EC devices add an Int32 holding EC in µS/cm, which makes 18 bytes. There are four public entry points: single or block reads, each in standard and EC form. I don't want four copies of the port code, so I use one private frame reader and one private decoder. The frame reader takes the letter ('M' or 'N'), the entry number as six digits, and the data size. It reads dataSize + 6 bytes to cover "$", the letter, "*hh" and the LF. It then checks the echoed letter and the checksum. The decoder works at an offset into `BinResp`. In the EC variants the extra field is read from offset pos + 14, after the common part has been decoded. `BitConverter` is little-endian on the platforms this runs on, which matches the protocol.

Entries past the end of the log have no flags set, so I only build the time when the measurement bit is set. Otherwise the time in those entries could be garbage and throw. An unset time leaves the caller's `time` unchanged, so callers must look at `isMeasure` first. Tenths become milliseconds by multiplying by 100. Pressure and temperature are still decoded for non-measurement entries, and callers can ignore them there. The block methods write into arrays that must hold at least `LogEntriesPerBlock` elements. I state that in the doc comment rather than check it.

Callers are probably the upload code in the form, which fills `PressLog` entries in mbar and °C. It needs a look to make sure it picks the EC variants for EC devices and stops at the first entry without flags. The form's `BaroLog`, `WaterLog` and `LevelData` fields are also being initialised to new instances, which suits filling them from an upload.

Tests should feed a fake port with canned frames and check each of the following:
- a clock round trip through the HHMMSSDDMMYY layout;
- rejection of a wrong length, a wrong letter, a bad checksum, non-digits and an impossible date;
- an entry decoded with the correct flags, the correct milliseconds, and negative temperature and pressure values;
- an entry with no flags that does not throw and leaves `time` alone;
- the EC value at the right offset;
- the right entry strides in a block read for both the 14-byte and 18-byte sizes;
- the six-digit entry number in the command.